Summoning a pet I already own sometimes fails to add a grade point. After a grade-18 pet is summoned, the next duplicate pet gets no point even though its own grade is low. Each pet's grade point should depend only on that pet's grade.

In SummonManager, each duplicate-pet branch reads the pet's GradePoin key and adds a point only when gradePet < gradeMax. gradePet is not tied to the pet being handled. It appears to keep a grade from an earlier summon, so a previous high-grade pet can block points for a later, lower-grade one. The fix is to compare that pet's own stored grade against gradeMax, using keyPetCommonGrade[i] and keyPetRareGrade[i]. The Epic branches probably follow the same pattern and still need a look. I could instead reset gradePet before each branch, but reading the exact key at the point of the check keeps each branch self-contained.

The existing summon test already covers the grade-18 case. I'll extend it to assert that GradePoinPetEpic6 is 3. Then I mark EpicPet3 as owned, set its point to 0, give enough Gem, close the effect panel and seed Random with 2. After summoning Epic to Legend, the test should show "Epic pet 3" and GradePoinPetEpic3 at 1.